Two player bugs need fixing. Resuming from pause turns the player's looking area back on even when the player is dead or disabled, so enemies can still notice a player who should be out of play. Separately, the player turns toward input direction far faster than the agent's configured angular speed, so turning feels instant instead of smooth.

The resume path restarts the navMeshAgent if it is on the mesh, restores bloodSplat playback speed, and sets lookingArea.enabled to true with no condition. A dead or disabled player has hitArea switched off, so lookingArea should follow that state. Mirroring hitArea.activeSelf keeps the two in step. It also avoids adding a separate dead flag to resume. I still need to check that nothing else relies on lookingArea coming back on unconditionally. I also need to check that hitArea is always restored before lookingArea wherever the player is revived.

For rotation, rotateSpeed takes navMeshAgent.angularSpeed times Time.deltaTime and passes it to Vector3.RotateTowards as the max radians delta. angularSpeed is in degrees per second, so the turn rate is about 57 times too fast. Converting with Mathf.Deg2Rad is the smallest fix, and the tiny-input guard stays as it is. A test should check that pausing and resuming a dead player leaves lookingArea off. It should also check that one frame of rotation does not turn further than angularSpeed allows.